With more than one Milestone gateway configured, reloading one gateway or losing its login removes the SDK's current site instead of that gateway's own server, so the wrong server can be dropped. When one of the other recording servers fails to answer, the connection check gives up on all the ones after it and may report the system as disconnected while others are still reachable. The log says "Login succeeded" even after a failed login, and unexpected errors in the connection check vanish without a trace. The logs and the disconnect handling must reflect each gateway's real state.

When a gateway is reloaded, the code calls MILESTONE_Disconnected for that index and then removes EnvironmentManager.Instance.CurrentSite.ObjectId from the SDK environment. The current site is a single, environment-wide notion. With several entries in listGateway, it need not be the server for indexGategay. So a reload of one gateway can pull out another gateway's server while the reloaded one stays registered. That second gateway still believes boolIsLogged is true. The same CurrentSite removal happens in the disconnect paths elsewhere (no login, server not found, invalid credentials, internal error). I want every one of them to remove the server that belongs to the gateway being handled. A small method on the gateway entry keeps that in one place, so I don't repeat the lookup at each call site. How it finds its own server still needs a look.

In the recorder check, otherRecordersServerDisconnected starts true. Any other recorder whose GetChildren call returns marks the system as still connected. The catch does a break, though, so the first recorder that throws ends the loop and the later ones are never probed. One dead recorder early in the list is enough to declare everything disconnected. Changing the catch to continue keeps the "any answer means connected" rule and just skips the failing recorder. I'm keeping the loop bounds and the index != indexRecorder skip exactly as they are.

In MILESTONE_StatusConnection the comments on intConnctionType are the wrong way round. The code passes the credential cache only for type 2, and the comment above that branch calls it Windows AD while the switch calls case 1 Basic. I'm only correcting the labels so case 1 reads Windows AD and case 2 reads Basic. The behaviour of both branches stays the same, since changing which type uses the cache would break existing configurations.

After AddServer, OPC_Tags_Update(true) runs and "Login succeeded" is logged unconditionally. A failed login has already been logged and has left boolIsLogged false, so I'm gating the success line on boolIsLogged. The tag refresh still runs either way, so the tags pick up the not-logged state. Separately, the outer catch only clears lock_Connection and swallows the exception. I'm giving it a name and logging its message as an error under "Milestone". The lock is still cleared in the catch and again after it, so a failing pass can't block later ones.

To test this, configure two gateways with different servers and reload one. The other must stay registered and logged in, and the reloaded one must go back through AddServer on the next pass. For the recorder loop, make the first other recorder throw and a later one answer, then check the system is still treated as connected. A rejected login must not produce the "Login succeeded" line. An exception forced inside the connection check must leave an error entry, and the next pass must still run.